Every word built by the Word class loses its final character. The loop that fills the letters list stops one short, so "cat" comes out as only "c" and "a". Both constructors should give one Letter per character, with the last one included. Anything that counts, shows or checks letters is wrong until this is fixed.

Both constructors of Word fill the letters list with a loop that runs while i < word.Length - 1. That skips the character at index Length - 1, so the last letter never becomes a Letter. The comment on the first constructor even states it outright. The fix is to loop over the whole length in both constructors: the plain one and the one that also takes go. Patching only one would leave the two disagreeing. The empty string still gives an empty list with the new bound, since 0 < 0 is false, so I keep that part of the comment and drop the sentence about the missing last character.

Other code may have been written around the short list, for example by adding one to letters.Count or handling the last character separately. Those spots still need a look. A test should build Words from "cat", a one-letter word and an empty string with each constructor. It should check that letters.Count equals word.Length and that every Letter matches its character in order.